The card constants are being renamed so their member names use the same spelling the rest of the project now expects: lowercase card types (instant, sorcery, enchantment, artifact, land, creature) and a short code for the colorless color. The deck generator still refers to the old names, so the project no longer builds. The generator should keep working exactly as before. Procedural decks should still draw lands and creatures matching the chosen colors and use the same default extra spell types. Random color picks should still never include colorless.

The deck generator talks to the card constants in three places. First, the static defaultOtherTypes array lists Instant, Sorcery, Enchantment and Artifact as the fallback spell types. Second, ProcedurallyGeneratedDeck passes Land and then Creature to CardLibrary's GetCardsFilterType before narrowing by color. Third, getRandomColors builds the full list of Color values and removes Colorless before picking. The enum members are being renamed across the project: types become lowercase, colorless becomes C, and zones and phases elsewhere follow the same pattern. Once that happens, every one of these references stops compiling.

The likely motivation is that some code compares the enum's ToString() against the card's type string. BattleSceneController, for example, sorts creatures first by comparing against creature.ToString(). The casing of the member name therefore matters at runtime, not just at compile time. Keeping the old capitalised names as extra aliases in the enum is not a good option. The type enum is used as bit flags in GetCardsFilterType, and aliases would make ToString() ambiguous, which defeats the point of the rename. So I only update the references here to the new names and leave the logic alone.

The filter in GetCardsFilterType tests bits by value, so renaming a member should not change which cards match. I still need to confirm that the numeric values themselves are unchanged. In getRandomColors, the removal must target the renamed colorless member. If it silently removed nothing, colorless could be picked as a deck color, and the land and creature filters would then behave oddly. The early return when more colors are asked for than exist is computed from the list after that removal, so it depends on the removal too.

Other callers of these members elsewhere in the project will need the same update and still need a look. A test should check three things. A generated deck's lands and creatures come only from the requested colors. The default other types still produce instants, sorceries, enchantments and artifacts. getRandomColors never returns the colorless value, even when asked for more colors than exist.